Some local variable names in the shop and parts code are misleading or misspelled, which makes these routines harder to read than they should be. The UI snapshot taken before the wheel probe is called `ausgang`. The shelf slots in `Regalzeile` are called `platze`, which drops the umlaut spelling the rest of the code uses. A missing-part entry for a car is called `hinweis`, though it is not a hint. Each name should say what it holds and follow the file's spelling. Behaviour must not change at all.

In the wheel probe, the code reads the UI state with `UiLesen()` before it loops over the ids, and stores it in `ausgang`. After `RegalNeuZeichnen`, it reads the state again into `danach`. If `Block` or `RaycasterFlag` differ, it calls `UiZurueck` with the first snapshot. "Ausgang" can be read as exit or output just as easily as starting point, and next to `danach` the pairing is unclear. A name like `uiVor` says that it is the UI state before probing. It also pairs naturally with `danach`.

In `Regalzeile`, `platze` holds `seiten?.shopItems` and is null-checked, indexed and cast per slot. The transliteration loses the "e" of the umlaut, while the file writes umlauts as `ae`/`ue` elsewhere, for example in `UiZurueck`. So I rename it to `plaetze`. In the body-parts loop, `hinweis` is a new `EinkaufInfo` with Id, Name and inventory and storage counts. It is passed to `FundortAnhaengen` and added to `fahrzeug.Fehlt`. It is a row of the missing-parts list, not a hint, so `zeile` fits better. The same cleanup runs through the related files: `wo`, `likeNew` and `preis0` get descriptive names there, and a section comment loses its number.

I am only renaming locals and not reshaping the logic, because nothing is functionally wrong. Touching the flow of the probe or the purchase code would add risk for no gain. The names are all method-local, so no callers or other files depend on them. The one thing I must confirm is that each new name does not collide with an existing local or parameter in the same scope. I need to check especially that nothing else in the enclosing method is already called `zeile`. I also need to replace every use, including the comparison and the `UiZurueck` call in the probe and both uses of `zeile` after the initializer.

Since behaviour must stay the same, a clean build is the main check. If there is coverage, it should pin down a few things. The probe should still restore the UI only when `Block` or `RaycasterFlag` changed. `Regalzeile` should still skip empty or non-`ShopItem` slots. Unbuyable body parts should still be left out of `Fehlt`.